Some local variable names in the area helpers are unclear. The square-side value in the neck-area and control-area methods is called `lisa`, which says nothing about what it holds. Readers of these helpers should be able to tell what the variable means from its name. Behaviour must not change.

ComputeNeckRectangle's caller and GetControlAreaNew both pick the smaller of width and height, keep it in a local named `lisa`, and return its square as the area of a square box. The comments explain that this is the length of a side, but the name does not. It is unclear what `lisa` was meant to stand for. I want to rename it to `fSide`. That fits the type-prefix naming that the other locals here seem to use, such as `rf` for the RectangleF `rfNeck`, and says what the value is. I considered leaving the names and relying on the comments, but the comments would still have to make up for a bad identifier.

The rename is purely local. It touches neither the min selection, the float casts, nor the multiplication, so the returned values stay the same. GetControlAreaOld probably deserves a look for the same pattern. A similar cleanup is happening elsewhere, for example renaming `liiIntwitter` to `liiPlayable` in the chord editor. No new test is needed beyond checking that it still builds and that the area results are unchanged.